Many of our model classes build stored-procedure calls as SQL text and put the current session ID straight into the statement with no quoting. That only works while the session ID looks like a bare number. When it holds text, such as a GUID-style token, the generated EXEC is invalid T-SQL and the search, paging and navigation calls fail. Every place that sends the session ID to a procedure should send it as a proper string literal, or as NULL when there is no session value, so these screens work whatever form the session ID takes.

In this file, every query builder starts the same way. It writes "EXEC dbo." plus SysDataSP with @kind='ALL', then appends @UserEntryID and @SessionID by concatenating the result of Utils.GetSessionValue directly. The paged list, first, current, previous and next row lookups, and the filtered search that appends @EntryID, @CacCompanyFK and the rest all share this. Because the session ID goes in raw, the SQL Server parser sees whatever characters the session holds. A number parses. Anything alphanumeric or with hyphens becomes a syntax error or is read as an identifier. That is the failure I'm fixing.

The fix I want is to wrap the session value in a helper that puts single quotes around it and leaves a null as the NULL keyword. I'm using Utils.SingleQuotesExceptNull for this. I still need to confirm how it handles a null or empty input and whether it doubles any embedded apostrophes. If it doesn't, a session value containing a quote would still break the statement. The null case matters because a missing session should reach the procedure as NULL, not as the string 'NULL' or ''.

The code suggests another route. Utils.valNull is already used for @Search and the filter fields, with a boolean that seems to control quoting. I'm not reusing it for the session ID because I'd have to check exactly what each flag value does with empty strings, and I don't want the session value to pick up filter semantics. A helper whose only job is quote-or-NULL is easier to apply the same way everywhere. Moving all these builders to parameterized commands would be a bigger restructuring across many classes. That isn't what this problem needs.

The same pattern appears across many model files, and they all need the same treatment or the bug just moves to another screen. Some use named parameters (@SessionID=). Some pass the value positionally after the user ID. One uses @p2. One builds the call inside an interpolated verbatim string, and one uses string concatenation over a list of parts. In every form I only change the expression that produces the session value and leave the surrounding commas and spacing as they are, so argument order stays intact. @UserEntryID stays raw. It is probably numeric, and changing it isn't needed here.

On the procedure side, the SQL Server procedures presumably declare @SessionID as a character type already. If any still declare it as an integer, a quoted numeric string should still convert implicitly, but a non-numeric one would not. That is worth checking on the procedures behind these models.

A test should build the SQL text from a few of these methods with a known session value. It should confirm the output contains @SessionID = 'value' and that the full EXEC text parses. With no session value, the output should contain the bare NULL keyword. A value containing an apostrophe should still produce a well-formed literal. The positional builders need a check that the session argument still comes right after the user ID and is quoted. Running the paged list and the next/previous lookups against a database with a non-numeric session ID would show the original failure is gone.